In the code that builds the calculator window from an existing game window, some locals have terse names: l1, l2 and rr. Nothing tells a reader that the first two are the text templates for the label and value readouts, or that rr is the ray receiver whose button becomes the keypad template. Give them descriptive names so the setup reads clearly. Behaviour must not change.

Today the setup method finds the "power-network-desc" child of the source window and takes two Text components, "desc-group/label-1" and "desc-group/value-1", as l1 and l2. It finds "ray-receiver" as rr and takes its "switch-button-1" as the template for the keypad keys. Later, l1 and l2 are passed to NewText to create topText and mainText inside the card. The comments already say these are templates and that the keypad keys are clones of one of the window's own buttons. The names don't say so, and l1 and l2 are far enough from their use that a reader has to scroll back up to tell which is which.

I'll rename l1 to labelTpl, l2 to valueTpl and rr to receiver, and update the two NewText calls. Since these are locals, no other code can refer to them, but I'll still search the method for any other uses so none is missed. The lookup paths, sizes, positions and font settings stay exactly as they are. There is nothing new for a test to cover. Compiling plus a quick check that the window still shows both texts and the keypad is enough.